Cancelling a processing item's settings dialog should leave the unit exactly as it was when the dialog opened. Today, a datum the unit did not hold beforehand (e.g. 021's conversion image display) keeps a value written in the dialog after Cancel, so Cancel does not fully undo edits.

KeepUnit reads every data number up to SetupDataSize with GetUnitData and stores whatever string comes back, ignoring the return code. When a number holds no value, GetUnitData returns non-zero, and the empty placeholder gets stored. RestoreUnit then writes that string back with SetUnitData. That probably does not clear the datum, so a value first set in the dialog, like convertImageDisp ticked via chkConvDisp, survives Cancel. The fix is to record absence explicitly: keep Nothing when GetUnitData fails, and on restore write Double.NaN for those entries. NaN is what gives the unit back "no value". I prefer this to skipping such numbers, since skipping would leave the new value in place. The summary on KeepUnit should say this.

The test opens unit 4's dialog, ticks chkConvDisp and cancels. It then checks that GetUnitData for "convertImageDisp" returns 1, meaning not found, rather than a value.